The platform tests still build against the Steamworks types. One of them seeds achievements through a Steam test hook and checks both the in-game achievement button and the Steam-side achievement state. I want this file to stop depending on Steamworks. The language-dependent quit behaviour with no Steam client should still be covered, in a single test that builds the world only once.

Right now there are two tests. SteamTestQuitsAfter100sWithLanguage2 picks language 2 and expects EngineLoop.Quit to be false after 99 runs and true after 2 more. SteamTestKeepsOtherLanguagesAndAchievementsInGame picks language 0 and expects no quit after 120 runs. It also calls SteamUserStats.SetAchievementsForTest and H.Achieve_Unlock(3), then checks that Achieve_Btn[3] becomes interactable while new Achievement("Achieve_3").State stays false. Only that second test needs the Steamworks and Steamworks.Data usings. I am dropping the achievement assertions rather than keeping the Steam hook alive. Whether the in-game achievement unlock is still covered by another test needs a look.

I am folding the language-0 check into the start of the language-2 test. After World.Build and the time-scale setup, it picks language 0, runs 120 frames and asserts no quit. Then it switches to language 2 and keeps the existing 99 and 2 frame expectations. That sequencing makes the test depend on the earlier language-0 stretch not bringing the quit forward. I need to run it and confirm the 99-frame assertion still holds; if it does not, the order has to change. The header comment should describe both languages.